When the auth token is rejected, GetPointDetails refreshes it and then calls itself again. If the server keeps rejecting the request, this can refresh and recurse without end. After a refresh the request should be retried only once, and that result should be returned.

Today, when the check after the first request in GetPointDetails<T> leads to RefreshAuthToken and the refresh returns data, the method calls GetPointDetails<T>(pEmployeeSeq, cPointRule) again. That recursive call runs the same check and refresh step. A server that keeps returning the auth failure even with a fresh token would drive repeated refreshes and nested calls with no bound. The result replaces output whatever its error code, and that part is fine.

I'll replace the recursion with a direct second call: GetDataList<T>("Point", "GetPointDetails", addPar, "", WebApiUri.Unity, 0), reusing the addPar already built earlier in the method. That guarantees at most one refresh and one retry. I prefer this to adding a retry counter parameter, since it keeps the signature unchanged. The catch block still reports AccessNotAllowed and posts the error through Tools.PostError. Only its comment needs updating, from "recursive call" to "retry". A test should check that a persistent auth failure leads to exactly one refresh and one retry, and that the retry's error code is returned as is.